Two display bugs in the tournament table. The winner panel's Hebrew greeting shows "יקירי " with no player name after it, while the English one says "Dear" plus the player. The ICM deal dialog also mangles players whose names contain a hyphen, such as "Mary-Jane". Both languages should greet the player by name, and hyphenated names should show whole, each with its correct amount.

In the winner panel's first span, the ternary's parentheses wrap only the English branch. So the English text is "Dear " plus UserEmail plus the two newlines, and Hebrew gets just "יקירי " with no name and no line break. I'll move the parentheses so the ternary picks only the greeting word, and the email and "\n\n" are added for both languages. That is simpler than copying the concatenation into the Hebrew branch. The ICMDEAL payload encodes each entry as rank, "]", name, "-", amount. The deal parsing probably splits on the first hyphen, so "Mary-Jane-300" breaks into the wrong pieces. That parsing is in another file and still needs a look. Splitting on the last hyphen seems right, since the amount is numeric and won't contain one.

In the existing tests I'll change the deal player to "Mary-Jane". Then I'll assert that the full name appears quoted, that "300" shows as that player's amount, and that the colors and accept flow still hold. After the default winner case I'll switch SettingsImplementationChanges.Lang to "he", push a second WINNER, and wait for "יקירי Dalia" on screen.